Scripted test runs have no command for a successful promo code. Tests must write PlayerPrefs by hand and call the menu's handler directly, skipping the game's real notification path. I want a `promo KEY=VALUE ...` command that saves the pairs and announces promo success the way the game does.

The command loop handles "load", "show" and others but has nothing for promos. The only KEY=VALUE parsing lives in Game.Start. It splits on '=' and stores whole numbers with PlayerPrefs.SetInt and everything else with SetString. Rather than copy that, I'll move it into a public static Save on Program, which the new command and Game.Start can both call. Splitting with a limit of 2 keeps any later '=' inside the value. A pair with no '=' would fail on pair[1]; inside the command that lands in the existing catch and prints "error: ...".

For the notification, I'll find "Main Camera" and SendMessage "OnPromoSucess" on its transform. This goes through Unity's message dispatch instead of calling MainMenu._menu, so whatever component listens on the camera reacts. If there is no camera, I save the pairs and skip the message. I'll rewrite ProgressSavedElsewhereShowsAtOnce to use the command while the gun shop is open. It should check the score, the EQUIP 2 button, and the level locks after BACK.